The INI helper and related code carry needless boilerplate. The helper backs filePath with a hand-written property over a cryptically named field, and spells out an if/else to turn the write result into a bool. Tidy this into plain, readable code without changing behavior, as part of a wider cleanup.

Today ReadIniFileHelper stores its path in a private field called m, wrapped by a private filePath property whose getter and setter only pass the value through. The name m says nothing, and the wrapper adds lines without adding logic, so an auto-property does the same job. The write method checks File.Exists, calls WritePrivateProfileString, stores the result in a local named OpStation, and returns false on zero and true otherwise. Returning the comparison against zero directly keeps that meaning, and the existing comment about a zero result still explains it.

The missing-file branch still returns false. The same cleanup goes on elsewhere: ExtendMethods gets the same auto-property treatment and loses an unused using. The paramsters typo becomes parameters, and the Guess buttons become Guest, which has to match across the designer, the handlers and the event wiring. A test should confirm writes to an existing file return true and a missing file returns false.